The invoice forms still build and read their combo-box entries through the shared item class named after Weldano. That name no longer matches the product. The class is being renamed in the shared library, so every form that uses the old name must move to the new one or the solution stops compiling. The order, gate-pass, tax-type, invoice-type, sales and tax combos should behave exactly as before: same display text, ids, dates and tax percentages. No leftover references to the old class name should remain anywhere in the invoice screens.

This invoice form relies on WeldanoItem in two ways. Fill methods add WeldanoItem instances to cmbGpNo, cmbtaxtype, cmbInvType, cmbSales and cmbTax1 to cmbTax3. Handlers cast SelectedItem back to WeldanoItem to read Value, Value2, Value3, Text, Text2 and Text3. Concrete cases: the order id comes from cmbOANo, the gate-pass id and date come from cmbGpNo (Text3 holds the order date that FillGPNO stored), the tax ids come from cmbtaxtype and cmbInvType, and the tax account name and Value2 are written into dataGridView1 columns 3 and 34 at Rows.Count minus 14, 13 and 12.

The need is the class rename. The item type is becoming AmisysItem, and the other invoice forms are moving to it in the same change, including the WELLADOR one that qualifies it as Weldano.AmisysItem. The containing namespace keeps its name there; only the class name changes. Once the old name is gone, every construction and cast in this file fails to compile, so I replace each WeldanoItem with AmisysItem and change nothing else.

I considered a using alias that maps WeldanoItem to the new type so this file could stay untouched. That would hide the old name instead of removing it and would leave the forms inconsistent. A thin subclass kept under the old name would be worse. Items added as one type and cast as another would throw InvalidCastException at runtime. Because cmbOANo is probably filled elsewhere, possibly in another file, every producer and consumer must agree on the exact type. A straight rename, which the compiler can check, is the safest route.

The constructor overloads have to line up with what the renamed class offers. This file uses three of them: text plus id for the "----" and "---" placeholders and the tax-type and invoice-type entries; text, id, a string and a double for the tax accounts; and a six-argument form for gate passes and sales accounts. I am assuming AmisysItem keeps those signatures and the same property names. If it does not, the build will show it. Existing behaviour stays as it is. A null SelectedItem still throws inside the try blocks and is reported by the catch, and the "----" placeholder is still added first in FillGPNO. The remark near the Tax1 handler also still holds: selecting a placeholder leaves Value2 null and the catch reports it.

Beyond this file, the sibling invoice forms that are changing together need the same treatment. Designer files, reports and any other screens that reference WeldanoItem still need a look. A project-wide search for the old identifier should come back empty before I finish. Display text relies on the item's ToString, which is probably unchanged, but I will confirm it in the renamed class.

For testing, a clean build of the whole solution is the main check. After that, I want a run through the invoice form. Choosing an order should fill cmbGpNo starting with "----". Picking a gate pass should copy its date into dtpGPDate. Changing the tax type should refill cmbInvType and cmbSales. With Service Tax selected, the grid's tax rows should receive the account names and percentages as before. Opening the form with nothing selected should still produce the existing error message rather than a crash.